When the app settings file cannot be read or written, the window usually ends up showing a success message, or nothing at all. A broken config file at startup leaves Status empty. A failed save still reports "<key> updated sucessfully". A failed PollingPeriod write reports "Polling Period updated to …". Users then believe their settings were stored when they were not. Any read or write failure should leave its "Error exception: …" message visible in Status. That includes a read error while the view model is being constructed. A success message should appear only when the write actually succeeded.

Today AddUpdateAppSettings catches ConfigurationErrorsException and puts the error into Status, but it returns nothing. Its callers cannot tell that it failed, so they write their own message straight after it. Save always ends by setting Status to the parameter plus "updated sucessfully", and the doc comment even admits this overwrites the error. The PollingPeriod setter likewise always sets "Polling Period updated to {0}". On the read side, ReadAppSettings sends its error through the Status setter. That setter returns early while IsInitialising is true, and the reads happen in the constructor, so a malformed file at startup shows nothing.

For writes, I will make AddUpdateAppSettings return a bool: true after Save and RefreshSection, false in the catch. Save then sets its message only when the write succeeded. The default branch leaves the flag true, so "Invalid parameter" is still reported as before. The PollingPeriod setter sets its message only on true. I considered having callers check afterwards whether Status starts with "Error", but that relies on the wording of the text. A bool keeps the decision in the callers.

For reads, I don't want to remove the IsInitialising guard. If I did, every assignment made during construction would show up, including the PollingPeriod write-back that happens on load, and that could replace a read error with an "updated" message. A narrower fix is for ReadAppSettings to write _status directly, skipping the guard. It only runs during loading, before anything is bound, so probably no property-changed notification is needed. One sequence needs care. With a malformed file, the read error is stored first. Then the constructor's PollingPeriod assignment tries to write. That write probably fails too, and its Status assignment is dropped by the guard, so the read error survives. Any other setters that call AddUpdateAppSettings and then set Status unconditionally still need a look.

The existing test expected Status to be null after opening a malformed file and used Logging to trigger an error. It needs to change. The new test should cover three cases. Constructing over a malformed file gives a Status starting with "Error exception: ". With a valid file, a view model whose file is broken afterwards keeps the error after SaveCommand.Execute("URL"). Setting PollingPeriod to 45 afterwards does not overwrite that error with a success message.